When an entry's camera is a still-image URL, its log rows carry that camera's picture. When the camera is an MJPEG stream, the rows should carry the stream's frame just as reliably, including when the hub runs under Mono. A log row without its photo loses the record of who or what was at the entry. The test for log photos should cover both kinds of camera.

Today the log-photo test only inserts an entry whose ipCamURL ends in still.jpg, so the MJPEG path is never exercised. In the hub, that path saves the received frame with e.Bitmap.Save(f), where f is built from appDataPath plus "photos\\hub_…jpg". Under Mono, libgdiplus does not map those backslashes the way File does with MONO_IOMAP, so the save probably fails. The surrounding catch then swallows the error and DBLogUpdate is never reached, which leaves the row with no photo. Rewriting every path with forward slashes would touch far more code. Opening the file with File.Create and saving to that stream keeps the existing paths and uses the mapping that already works. The format has to be given as ImageFormat.Jpeg, because a stream carries no file extension to infer it from.

In the test I insert two entries in one statement: 7 with still.jpg and 8 with video.mjpg, both from the same fake camera. I call DBLog for each and poll each row by its action text, up to 100 times at 100 ms apart, until photo is a byte array. The still photo must equal the served JPEG byte for byte. The stream's photo is decoded and re-encoded by the hub, so a byte comparison would be wrong. Instead I load it as a Bitmap and check that its width is 8, which proves a real frame was written to disk and read back into the row.